The streamer hard-codes 44100 Hz in two places: the MP3 encoder's input format and the ice-samplerate value in the Icecast request. If the audio engine runs at a different rate, the encoder reads the PCM at the wrong speed and listeners get pitch-shifted audio. The server also receives a false sample-rate header. Both should follow the engine's actual rate.

Right now the MP3 path builds its LameMP3FileWriter with a WaveFormat of 44100 Hz, 16-bit, and mono or stereo from s.Mono. The source handshake also writes ice-samplerate={44100} into Ice-Audio-Info. A comment next to the writer says 44100 Hz matches what Put writes. That holds only while the engine happens to run at 44100. The engine's rate is the real source of truth, so both places should read AudioEngine.Rate rather than repeat the literal. That way a change to the engine rate cannot leave the stream out of step. The header line also has a needless string concatenation around an interpolated constant, and I can fold that into one interpolated string while I'm there.

The other codecs go through ExternalEncoder, which takes s, stream and token. That encoder probably passes its own rate to the external process, so I still need to check whether it assumes 44100 too. The stale comment about 44100 Hz should be reworded. A test should pin that the Ice-Audio-Info header and the MP3 WaveFormat both report AudioEngine.Rate, and that the channel count still follows s.Mono.